Tile colours are named inconsistently across the codebase: one file has Blue/Red, another lowercase light/dark, and the storage code uses Black and ResignedWhite/ResignedBlack. That makes the game model hard to read. Settle on a single light/dark naming for tile colours and resignation states throughout.

In DataStorage, a game being deleted locally is marked as a resignation decided by the player's tile colour. A Black tile gives ResignedWhite and anything else gives ResignedBlack. Nothing else uses Black and White: the text symbol helper compares against Blue, and Deserialize uses lowercase light and dark. The enum is moving to Light and Dark, and GameState gets matching DarkResigned and LightResigned values, so this branch has to follow. I'm not keeping the rule as a direct rename, since Dark now maps to DarkResigned and everything else to LightResigned. I'll update the comment so it doesn't still describe Black/White.

I'm not touching the flow that follows. Destroy still takes precedence when both flags are set, and nothing is sent when neither is. Other files that still use the old TileColour or GameState names need a look, along with any saved data that stored enum names or ordinals. A test should check that a Dark player's deleted model ends up DarkResigned and a Light player's ends up LightResigned.